Documents such as orders or returns cannot yet be mailed to suppliers from this system. We need to send them from a marketing object's mailbox to each supplier's mail address. For returns, that is the address of the supplier's return address type; otherwise it is the order address. Without this, staff have to mail suppliers by hand.

The service class in the Implementationen namespace today only passes ErmittleMaxLieferantennummer through to the mapper, after setting it up with _ErstelleBenoetigtenMapper. The mail sending needs suppliers together with their adre_email, looked up for a set of supplier keys. Which address counts depends on whether the document is a return. If it is, the address type comes from lief_ansart_retoure; otherwise address type 1 is used. That lookup goes into LiefMapper as a query with a left join, so suppliers without a matching address still come back with an empty email. The interface in GlobaleDefinitionen gets the matching signature.

In this class I only add a thin pass-through, HoleAlleLieferantenMitEmailadresse(parameter, keyLiefs, istRetoure). It follows the existing pattern: set up the mapper, then delegate. That keeps the service consistent, and the join logic stays in the data layer. The keys arrive as strings, and the mapper parses them as integers. The mapper holds the retoure flag in a field, which is probably not safe if several calls share one mapper instance at the same time; this still needs a look. A test should pin down both branches of istRetoure and a supplier without an address.